Several popup scripts have open and close methods named for the profile popup even though they manage other popups. In the friends-inactive popup this makes the code misleading to read and search. The methods should carry names that match the popup they actually toggle.

In PopupFriendsInactive, the private OpenProfilePopup and CloseProfilePopup methods switch ImagePopupBg and ImageFriendsInactivePopup on and off, and the close button's listener calls CloseProfilePopup. Nothing here touches a profile popup, so the names were probably carried over from another popup script. PopupSettings and PopupFriendsActive have the same pattern, which makes it hard to tell which "profile" method belongs where. I am renaming the pair in this class to OpenFriendsInactivePopup and CloseFriendsInactivePopup so they match the field they toggle. The sibling scripts get their own matching names rather than one shared generic name.

Both methods are private, so only references inside this class need updating: the close-button listener and any caller of the open method. Their bodies stay unchanged, so no behaviour changes. I still need to check that nothing in the scenes or inspector refers to these methods by name. A check should confirm that the close button still hides both the background and the popup.